Hosts that use the auth component must each add `NeedAccredit` to their own appSettings. Without it, the check quietly reads as false, even though the component ships its own value. The component's shipped setting should apply when the host has no `NeedAccredit` key. A host that does set the key should still override it.

Today the getter reads `_needAccredit` only from `ConfigurationManager.AppSettings["NeedAccredit"]`, which is the host process's config. If the key is missing, the field stays null. `bool.TryParse` then gives false, and config is read again on every call. The component's own `src/App.config` builds as `VALRELIO.Auth.Biz.dll.config` and is copied next to the host, but nothing reads it. Asking every host, test project included, to copy the key is easy to forget, and forgetting fails silently.

I'll keep the host lookup first and, only when it returns null, open the component's config with `OpenExeConfiguration(typeof(AuthServiceUtil).Assembly.Location)` and read the key's `Value`, null-safe. If neither source has the key, the value stays null and the result stays false, as before. Because null isn't cached, that case now also reopens the dll config on each call. I'd probably accept that cost. An empty `Location`, as in a byte-loaded assembly, still needs a look. The build must copy the dll.config to the host's output. Tests should pin down three cases: the component value applies when the host lacks the key, a host value overrides it, and no key means false.